In the fps rocket test level, the 3D menu cannot be driven by clicks from start to finish. The HUD labels ride on the player's camera, and that camera sits at the centre of the player's own collider, so a click aimed at a HUD label, such as restart after a crash, probably hits the rocket instead of the label. The full loop should work with ordinary clicks at each label's screen position: main menu, upgrade menu, start game, a run, a crash, then restart back to the main menu.

The level builder gives the player a 0.5 sphere collider and puts camera_main as a child at Vector3.zero, which is the centre of that sphere. Every hud_text_object field gets a label. Labels named in the hud array go under camera_main and the rest go under camera_menu. All labels share label_position and a 0.45 sphere from text_mesh. With the camera inside the player's collider, a ray toward a HUD label probably meets the player first, so the HUD buttons can't be clicked. The test I want clicks each label by projecting its world position with WorldToScreenPoint, so each label's collider has to be the first thing the ray hits.

I will move camera_main back to (0, 0, -3), so the player sphere sits a few units in front of the camera. Then I scale HUD labels by 0.1: both their position from label_position and their sphere radius. They keep the same screen layout, since scaling both by the same factor keeps the projection, but they sit much closer to the camera than the rocket does. The alternative is pushing HUD labels out past the player, which would put them behind the rocket. text_mesh therefore needs a radius parameter. Menu labels keep 0.45, and I also give the store button its own radius of 0.8, probably so it is easier to hit at its spot.

gui needs matching changes so that clicking works: it should set state when it switches to upgrade, start the game when it switches to in-game, and handle restart during level_complete. The test should check the visible labels at each step: three on the main menu, 25 on the upgrade menu including "start game", only the distance during a run, then "restart" and the final distance after a crash. It should also check that clicking restart returns to the main menu labels.